The service detail form picks status icons from its image list using bare numbers: 0 for a passing check, 2 for a failure, and 1 for the milder antivirus cases (not McAfee, not up to date). Nothing in the form says what those numbers mean, so readers have to open the image list to know which icon appears, and a reordered image list would quietly show wrong icons. The form should pick icons by the project's named status meanings (OK, warning, error), with every indicator showing exactly the icon it shows today.

Every boolean status property in this form has the same setter shape. It sets the matching picture box's Image from imageListItem.Images, using index 0 when the value is true and another index when it is false. For the data collector, diagnostic, BCD and alarm boxes, and for antivirus installed and antivirus running, the false case uses 2. For antivirusIsMcAfeePictureBox and antivirusUpToDatePictureBox, the false case uses 1. The pattern tells me 0 is the good icon, 2 is the hard failure, and 1 is a softer warning. That is only an inference, though, because nothing in this file says so.

The problem is readability and coupling, not behaviour. Each literal relies on the order of images in the image list, and nothing in the code links that order to a meaning. I want the intent written at the point of use, so a reader sees "OK", "Warning" or "Error" instead of working backwards from the designer.

The EvnoTec.Models namespace probably already has an Images enumeration with OK, Warning and Error members. I will use it rather than declare something local to the form, so other views that pick the same icons can share one set of names. That means adding a using directive for EvnoTec.Models next to the existing EvnoTec.Presentation.Logic one. I still need to open that enum and confirm its underlying values: OK must be 0, Warning 1 and Error 2. Otherwise the change alters which icon appears, and it must not. If the members have no explicit values, their declaration order decides this, so I will check that too.

I considered some other routes. I could add named keys to the image list and index by string. That ties correctness to designer key names, which are just as easy to get wrong. I could write a helper that takes a bool and two picture choices. That would remove the repeated branches, but it is a larger restructuring than the goal needs. Casting the enum to int inside the existing indexer keeps each setter's structure unchanged and makes the diff easy to review. The cast is needed because the ImageList collection indexer takes an int.

The mapping must be kept exactly. The two antivirus indicators that currently fall back to index 1 must become Warning, not Error. Every other false case must become Error, and every true case OK. I also have to leave the getters alone: they return the picture box's Visible property, and I am not touching that here. The alarm-to-antivirus range in the file has other members, and any that index the image list would need the same treatment. From the setters I am changing, all eight boolean indicators follow the two-branch pattern. Because only literals change and nothing is renamed, no other file should need an edit, apart from checking that EvnoTec.Models is referenced by this project.

A test should pin down the visible mapping. For each of the eight properties, setting true should assign the image at the OK position, and setting false should assign the Error image, or the Warning image for the McAfee and up-to-date indicators. A simpler guard is a test that asserts the numeric values of Images.OK, Images.Warning and Images.Error. Then a later reorder of the enum fails loudly instead of swapping icons.